Every web call in the database helper has its full address written straight into the method: the billing, updates, notes and main service hosts. Other screens and the newer payment and invoice clients do the same. To point the app at a different server, such as a test one, or to move one host, someone has to edit dozens of strings by hand and hope none is missed. I want every outgoing address to pass through one place that can redirect it. The requests themselves, query values and escaping must behave exactly as they do now.

Today each method in DatabaseHelper builds its target as a literal string. PegaHoraLocal and GetPrecos go to the billing host. GetVersoes and Get_Atualizando go to the updates host. The IBGE methods go to the notes service. The authorized-client methods such as GetAutorizado, InsertAutorizado, DeleteAutorizado, UpdateAutorizado, ExcluirAutorizado, GetFiliais and GetClientesRevenda, plus the CEP lookup, go to the main service. Nothing sits between these strings and HttpClient, so no environment switch or host override is possible without editing every one of them.

A single base-URL constant per host would be the obvious fix, but the hosts differ from method to method. Some callers in view models even use plain http addresses on yet other hosts. A base constant would force me to split every address into host and path and pick the right constant in each place. Keeping each full literal and passing it through one mapping call, Nuvem.Url, keeps every call site readable, with its exact original address still visible. The mapping can then decide per host or per whole address what to return. By default it should probably give back the input unchanged, so behaviour does not move until someone configures a redirect.

The places that concatenate need care. In GetPrecos the fixed part, including "?APLICATIVO=", goes through the mapping. The escaped APLICATIVO value is appended afterwards, so user data never reaches the mapping, and the existing comment about null becoming empty and "a b" becoming "a%20b" stays true. The CEP lookup works the same way: only the host root with its trailing slash is mapped, and "GetCEP?CEP=" plus the digits-only CEP is appended. So the mapping must keep trailing slashes and query prefixes intact. If it normalised them away, these two URLs would break. Methods that assign fixed fields before sending, such as DeleteAllIbge setting IDENTIFICADOR, keep that logic. I only touch the address line.

I am also marking DatabaseHelper as partial. That probably lets helper members related to this routing, or other new members, live in a separate file of the same class without growing this one further. Whether anything actually lands there still needs a look when I write it.

The same wrapping has to reach the other callers. The ClienteRPS view model builds a GetAutorizado address by hand, and the login view model has ZERA_MOV_MAIS_6_MESES and GET_COUNT_RPS. The new OrendaPay and TecnoSpeed clients should use the mapping from the start. Those outside the Helpers namespace refer to it by its full name, except the OrendaPay client, which imports the namespace. TecnoSpeedHelper stores its mapped URL in a static readonly field, so that value is fixed at type initialisation. If overrides can change at runtime, that is probably worth revisiting. In the login view model the UpdateAutorizado results become var, which suggests the repository's return type is shifting too. I should check that nothing else depends on it being int.

A test should pin down three things. With no override configured, every wrapped address comes back identical to its literal. A mapped prefix ending in "?APLICATIVO=" or "/" keeps that ending, so appended values land correctly. GetPrecos still escapes its argument after mapping, so a name with a space yields "%20" and a null yields an empty value. A redirect of one host should change only the addresses on that host.